In the hotel panel, the "+" button (buy another bed) stays visible on every bed slot after a purchase, so the player can't tell which bed comes next. Clicking a stale "+" could also misbehave. After buying a bed, only the last bed in the grid should show its "+", and the earlier slots should hide theirs.

`HotelPrefabLogic.SetPlusButtonShoeClose(bool)` has an empty body. Whatever code calls it to hide or show a slot's plus button gets no effect, so every slot keeps its `plusButton` active. The fix is to make that method set `plusButton` active according to the flag. Callers already pass the right state, probably per bed after a purchase, so no caller needs to change. The alternative would be for each caller to reach into the prefab and toggle the button itself, which would bypass the method that already exists for this. Whether every caller passes the state correctly still needs a look.

The existing village test buys bed 4 and then restarts. I'll extend its first run so that after the purchase it shows the grid and tries to click bed 1's PlusButton. The test should pin down that the PlusButton lines, in order, read inactive three times and then active once, meaning the "+" sits on the last of four beds. It should also check that clicking bed 1's hidden button reports "not shown". The restart check that beds 1 through 4 persist stays as it is. The Android ad-call cleanup happening at the same time is unrelated to this behaviour.